The ramp class is hard to read because several of its fields and locals are misspelled or don't say what they hold. The backing field for the item-collected event is called `cm`, the reference width is spelled `refernenzBreite`, and in the touch hit test the extra top margin is `zusgätlichTop` while the rectangle is called `position`. Please give these clear, correctly spelled names so the code is easier to maintain alongside the similar naming cleanup going on in other files. Behaviour must stay exactly the same: event subscription, item collection, touch detection and the resizing logic should all work as before.

This ramp class stores event subscribers in a private `Action<ICollectable>` field named `cm`. The public event's add and remove accessors combine or remove delegates in a loop using `Interlocked.CompareExchange` on that field. The collection path reads the field and invokes it when `item.IsCollectAllowed` is true and the mode is not `RampeMode.Eisen`. The field `refernenzBreite` is set from `ContentSize.Width` in the constructor. It is then used in `MakeLonger`, `IsFullSize`, `MakeShorter`, `MakeStandard` and the later method that sets `BodySizeMultiplikator` to -1.2f. In each place it either gives the 0.3 step, the target width, or the direction in which to animate.

Nothing here is functionally broken. The problem is readability. `cm` says nothing about what it holds. `refernenzBreite` is a typo of `referenzBreite`, which is the spelling the rest of the project already uses for `referenzScale`. In `IsThisButtonTouched`, `zusgätlichTop` sits next to the correctly spelled `zusätzlichSeite`, which looks like two different concepts when they are the same kind of margin. The rectangle there is called `position`, but it is actually an enlarged touch area.

My plan is to rename `cm` to `itemCollected`, `refernenzBreite` to `referenzBreite`, and `zusgätlichTop` to `zusätzlichTop`, and to call the rectangle `touchArea`. I'll also return `touchArea.ContainsPoint(touch)` directly instead of going through a `result` temporary. I considered replacing the hand-written add/remove accessors with a field-like event, since that would remove the field name entirely. I'm choosing not to: it changes the event's shape and goes beyond a naming cleanup. Keeping the accessors and only renaming their field leaves the compare-exchange logic untouched.

All of these are private fields or locals, so no callers outside the class see the names. I still have to update every use inside the file. The field `cm` appears in both accessors and twice in the collection branch: once in the null check and once in the invocation. `refernenzBreite` appears in the constructor and in every resize method, including the left side of the direction comparisons. If I miss any of them the build breaks, so the compiler guards against a partial rename. The one risk is renaming into a name that already exists in the class. I'll check that `itemCollected` and `referenzBreite` don't shadow another member; there is probably no existing member with those names. The comparisons against 650 and 50, the 0.3f factor and the 1.5f height multiplier on the top margin all stay as they are.

The other files in this cleanup follow the same pattern: unclear locals such as `bla`, `why`, `tryi` and `ciclr` get descriptive names, and `result` temporaries get folded into direct returns. Doing the ramp the same way keeps the codebase consistent. Another file also drops redundant `(float)` casts where both operands are already floats, but that is outside this class.

Because this is a pure rename, tests should confirm that behaviour is unchanged. Subscribing and unsubscribing handlers should still result in exactly one invocation per collected item when collection is allowed and the mode is not `Eisen`, and no invocation otherwise. `IsThisButtonTouched` should still accept points inside the box extended by the side margin on both sides, the top margin below and half the top margin above, and reject points outside it. Starting from the initial width, `MakeLonger`, `MakeShorter`, `MakeStandard` and `IsFullSize` should give the same widths and directions as before.